In Menu_Quit_Quit, the local variable that holds the Fondu_Alpha_4 component of the logo fade object has a misspelled, unclear name, "foncsript_fondu_alpha". It should have a readable name that says which object's fade script it is. That makes the quit sequence easier to follow, in line with the ongoing readability cleanup across the menu scripts.

Right now the setup code finds cam0_ecran_logo_fade_objet and pulls its Fondu_Alpha_4 component into a local called foncsript_fondu_alpha. The name looks like a typo of "script" run together with "fonc". It also doesn't say that this is the logo's fader and not the black-screen one found two lines before it. I'll rename it to script_logo_Fondu_Alpha_4. That follows the script_<Type> naming pattern used by other fields in these menu scripts, such as script_Menu_1 and script_Curseur_Gestion_1, and it says which object the component belongs to. The lookup and the cast stay exactly as they are.

Because this is a local, the only thing that needs updating is any later use of the old name in the same method, and I still need to check for those. No other file can reach it. There's no behaviour change to test. The one real check is that the project compiles with no stray references to foncsript_fondu_alpha left over.